In the item tooltip code, the local variable holding the definition fetched from the library is named `libraryElement`. The name is generic and says nothing about what it holds. It should name the item definition plainly so the tooltip logic is easier to read. Behaviour must stay exactly the same.

In this branch of the tooltip, the code takes the item's definition id and looks the definition up again through the singleton `Library<string, ItemDefinition>`. It stores the result in a local called `libraryElement`, then passes that with `item.GetQty()` to `ItemDescription.GetTitleAndType` to build `m_text`. The local's declared type is already `ItemDefinition`, but the name only tells you it came out of a library. Readers have to look at the type to learn what it is. Renaming it to `itemDefinition` matches the type and the surrounding calls.

I keep the change to a local rename only. I am not restructuring the lookup, and I am not dropping the round-trip through the library in favour of using `item.GetItemDefinition()` directly. That would change behaviour if the library copy differs from the one the item carries. The variable has no uses outside this block, so nothing else needs updating. Existing tests on tooltip text, if any, should still pass unchanged.